A new guest cannot get from the login screen to the home screen in the built menu scene. The nickname popup and the team creation popup have no text field to type into and no accept button, so the scripted start-up flow stalls there. The crest editor is also incomplete: it cannot be reached from the profile, its picker popups cannot be switched between, its color buttons do nothing, and the crest texture has no size. These screens should be complete enough that a fresh guest can pick a nickname, name a team, save a crest and land on Home.

The menu scene is assembled in code. Each panel is created with Panel<T>, and its serialized fields are then filled in by hand. NicknameScreen currently gets only its panelTeamCreation reference. The team creation screen gets only customizeShieldPanel. Their scripts probably read an input and toggle an accept button, but nothing is ever assigned to those fields. That is the likely reason a driven run such as "type inputNickname Pepe" followed by "call buttonAcceptNickName.UIButton.OnClick" has nothing to act on.

I'll add the missing children under each screen's transform. For the nickname popup that means inputNickname, labelNickNameFeedback, and buttonAcceptNickName wired through the existing Button helper to "AcceptButton". For team creation it means inputTeamName and buttonAccept wired to "Accept". Both accept buttons start with isEnabled false. The behaviour the tests expect is that accept stays disabled until a free name has been typed, and the screen scripts probably only ever turn it on after a name check. If I left it enabled at build time, the button would be clickable with an empty field. I'm naming the objects exactly as the script fields are named because the host commands find them by GameObject name.

The crest editor needs several pieces. The six picker popups already exist as children of the customize screen. For each one I'll add a button whose SwapPanels enables that picker and disables the other five. I'm giving each button its own SwapPanels rather than a single toggle, because that is how the existing component is shaped: one toEnable and an array of toDisable. I look the pickers up by name with transform.Find. If a popup name is mistyped, this fails loudly at build time instead of leaving a dead button, which I prefer. ShieldTextureGenerator also needs a width and height, so I'm setting both to 300 with a comment noting the placeholder art is sampled to that size. Without a size, SaveShield probably has nothing sensible to render. The profile screen also gets a Transition from "Button - Customize Shield" to the customize panel.

In the pattern popups, each color slot's button currently comes from a bare Add<UIButton> and has no handler. I'll build it with Button(...) so it calls ShowColorPicker1, 2 and so on, on the popup. The swatches are all named "Color" today, so the host cannot address any single one of them. I'll number them "Color 1" through "Color 8" by indexing the same eight-color array instead of using foreach.

The daily reward panel gets the optional second argument to Panel. I want it to behave like the other popup-style panels, which probably means it starts out inactive instead of showing over the start-up flow. I still need to check exactly what that flag does in Panel before relying on it.

For tests, I want the real sequence run from a fresh data folder. A guest taps Guest, types a nickname, accepts, types a team name, accepts, saves the shield, and ends with Home shown. Restarting after only choosing a nickname should reopen team creation with buttonAccept disabled, and finishing from there should create exactly one user and the named team. The nickname accept button should be disabled before typing, and clicking it in that state must leave the Manager Creation popup up. Separately, DoFirstQuery now hands back a default-containing sequence when a query finds nothing. That is probably what lets the nickname and team lookups treat "no match" as "free name", so I'll keep it in mind when checking the feedback label.